Two UI tests each build their own StrSincro template that sends data to the Empresa2 database. One is StrSincro_CancelarYEjecutarPlantilla in MenuPrincipal2Tests, which uses code HN1 for básculas. The other is the facturas export test in BotonesVarios7Tests, which uses code HKX. They repeat almost the same block: check the structure, clear out old rows, then insert the header, the section and the object. Copies like this drift apart, and any new test that needs a template would have to paste the block yet again. I want one shared way to declare such a template, while each test keeps exactly its current setup.

Right now StrSincro_CancelarYEjecutarPlantilla gets dbE from b.ST.Core, asserts ClSincro.ComprobarEstructura, and deletes HN1 from ZS_SINCRO_CAB, ZS_SINCRO_SECC and ZS_SINCRO_OBJ. It then inserts three records. The header has destination type 1, the connection string "server=(local);database=Empresa2", and both COMPROBAR_EXISTE and DUPL_REEMPLAZAR set to true. The single section is type "N" with TIPO_DATOS "L". The single object is a "*" column of type "C". The facturas test does the same thing with HKX. The only parts that change are the code, the name, CAMPOS1, TABLAS, TABLA_DESTINO and the key columns.

That list of differences maps directly onto parameters. The header name always follows the form "<name> a EMP2", so I can build it inside the helper. The origin and destination keys are the same in both tests, so one `claves` argument can fill CAMPOS_CLAVE_OR and CAMPOS_CLAVE_DS. The shared test module Respuestas already has small SQL-based helpers that take a Base027, so the new PlantillaSincro goes there. It keeps the ComprobarEstructura assertion and the delete-before-insert step, so reruns stay clean.

In this test, the call passes "HN1", "Básculas", the four fields, TB_BASCULAS as both source and destination, and "Puesto,Bascula" as the keys. That reproduces the old values exactly, including the "Básculas a EMP2" header name. The StrDb reset and the FMain flow that follow stay as they are. Because the test still runs the template end to end, it is what shows the helper builds an equivalent template.